The forms in the OSCam config creator still carry German or unclear names: Speicherort for the save-folder picker, Changelog for the changelog window, Start for the splash screen. The save-folder form is now being renamed to FolderSelectForm, so every place in MainForm that reads its folder path or sets its tooltips has to follow. Otherwise the project no longer builds, and the save button's tooltip loses its path.

In this part of MainForm, three places read the chosen save folder straight off the folder form's text box through My.Forms.Speicherort.TextBoxFolder.Text. UpdateSaveTooltip runs on Activated and copies that text into ConfigPath before building the save tooltip. The reset routine and the FTP-checkbox handler rebuild the ButtonSave tooltip from the same text box when FTP is off. With the form class renamed to FolderSelectForm, the My.Forms.Speicherort property no longer exists, so these references fail to compile. I keep the My.Forms default-instance access rather than creating a new form. The text box has to belong to the same instance that the folder dialog and the startup code write to, or the tooltip would show an empty path.

The same rename has to reach the language, tooltip-toggle, load/close and splash code. Changelog becomes ChangelogForm and Start becomes SplashForm. The splash code should also use My.Forms.MainForm, so that FolderSelectForm can write ConfigPath back through My.Forms.MainForm to the instance that is actually on screen. It is probably worth grepping for any remaining Speicherort or FormOscamConfigCreator references. A check should confirm that after picking a folder and re-activating the main window with FTP unchecked, the ButtonSave tooltip ends with the selected path.